When a C++ class declares a less-than operator, the converted Java class should implement Comparable<T> with a working compareTo built on that operator. Today this depends on a flag someone has to set. Classes without operator< must not gain Comparable.

Whether a type gets Comparable treatment is driven by _g4002 on _g3992, a plain settable bool. Nothing ties it to what the class actually declares, so a class with operator< can be emitted without Comparable. I want to drop the setter and make _g4002 a computed property in the partial next to _g2867, _g2869 and _g2872: true when DeclaredType is non-null and DeclaredType.HasMethodNamed("operator<"). That way every converted type with the operator picks it up. I still need to check that nothing else assigns the removed setter.

In this helper, IsWhiteSpace currently means "the trimmed line is empty". I am changing it to delegate to ConversionHelpers.StartsWithAccessModifier, probably so a line like "public:" in a class body is skipped the same way a blank line is. Blank lines would then no longer count as whitespace, so every caller of IsWhiteSpace needs a look. The test should convert a class P whose operator< is declared under "public:" and assert "public class P implements Comparable<P>", a tab-indented compareTo(P otherInstance) after normalizing line endings, and the otherInstance.lessThan(this) branch. A class Q that declares only operator== must produce no Comparable.